In the test host, the post-game analysis flow does not work end to end. After a game ends, the user opens analysis and starts it. Every move should then get an evaluation, the analysis graph should draw its dots and lines, and the analysis thread should finish. Closing the analysis panel should hide it again. Right now the host's scene does not look like the real game's objects where analysis depends on them, so this path cannot be exercised or trusted. The scene should be filled in so that analysis runs the same way it does in the real game.

The host builds its scene from a list of path specs, and each spec can attach components and wire fields. The analysis entries are thin. The buttons on Analysis_Root are the close, analysis, next and before buttons plus btn_5 and btn_6, which are placeholder names where the last and first buttons belong. AnalysisGraph gets only its prefabs, so it has no graphDotsObj, no lines and no dot container. Progress holds only Rotate, and Board_Root has no Arrows object. The graph code probably treats children 0 and 1 as its two lines and leaves the first two children under the dots object in place when it clears. The progress ring and the arrow holder probably treat child 0 as a fixed part as well. With those children missing, a redraw or clear would either index into nothing or delete the wrong objects.

I would rather make the scene match what the code expects than add guards to the game code for a layout that only the host produces. So I'll give the buttons their real names, btn_last and btn_first. I'll create GraphLine_1 and GraphLine_2 under AnalysisGraph before the AnalysisGraph spec, so they end up as children 0 and 1, and I'll create GraphDots with Axis_1 and Axis_2 and wire graphDotsObj to ~/GraphDots. Ring goes in ahead of Rotate under Progress, and ArrowBase becomes the first child of Arrows. Order matters here, because the fixed parts have to be created before anything else is added under those parents. I'll add a comment that says which children the code keeps.

A test should play a short game, resign, and open analysis with key L and start it with key R. It should then wait until IsKaisekiState turns false, with a retry limit. After that it should check that _thread is null and that the first move's szValue is not empty. It should also check that graphDotsObj has more than two children, which means dots were added on top of the two axes. Finally, pressing L again should leave analysis_Root inactive.